The instance inspector's truncation notes for parameters and ports never say anything was cut. They compare against lists that are already capped. The localparam rows can also push the parameter list past its row limit. Users need an accurate "more items exist" signal and a consistent cap.

Right now ParametersNote and PortsNote call Truncation with parameters.Count and ports.Count. Those are the already-built row lists, which were probably capped at MaxRows. Comparing a capped list against the cap can never reveal that items were dropped. The note needs the true source size instead. For parameters that is definition.Parameters.Count when a definition exists, and the built count when the unit is unresolved. For ports I prefer elaborated.Ports when it has entries. Otherwise I fall back to definition?.Ports.Count, or 0 if there is no definition.

There is a second problem in the localparam loop. It takes MaxRows items on top of whatever overridable rows are already in rows, so the combined list can reach twice the cap. Taking MaxRows - rows.Count keeps the total within MaxRows. When rows is already full, that becomes Take(0), which is harmless.

Tests should cover three cases. A module with more parameters than MaxRows, split between overridables and localparams, should stay at MaxRows rows and show a note. A module with many ports should show the ports note. An unresolved instance should not throw.